The booster pack full check and the "booster full" speech bubble condition each hard-code the number 4 instead of using the existing MAX_BOOSTER_PACK_SLOT value they are meant to match. The full check also uses opaque names like num, num2, num3 and num4. If the slot maximum ever changes, these spots will silently disagree with it. Tie both to the shared limit and give the full check readable variable names.

Before opening a battle, the code counts booster packs (GetBoosterPackCount) plus ad-slot packs (GetAdsSlotBoosterPackCount) and compares that total with 4 plus GetOpenAdPackSlotCount. If the total is greater than or equal, it shows the YesNo popup and returns. The comment even admits that the literal 4 is "the same value as MAX_BOOSTER_PACK_SLOT". The LobbyWaitingBoosterFull speech bubble case also compares the pack count against a bare 4. Nothing is wrong today, but the number is duplicated. A future change to MAX_BOOSTER_PACK_SLOT would leave both checks out of sync, so packs could be allowed past the real cap, or the bubble could show at the wrong time.

I'll replace both literals with MAX_BOOSTER_PACK_SLOT. I'll rename the locals to packCount, totalPackCount and slotCount, and trim the comment so it names MAX_BOOSTER_PACK_SLOT directly as the base count. I'm not adding a separate helper for "is full", because the two sites test different things. The popup counts ad packs and open ad slots, while the bubble compares only the plain pack count. Merging them would change behavior. The >= and < comparisons stay exactly as they are. I should confirm MAX_BOOSTER_PACK_SLOT is reachable at both call sites and really equals 4. A test should pin the boundaries: 3 regular plus 1 ad pack with no open ad slots is full, 3 plus 0 is not, and the bubble condition flips exactly at MAX_BOOSTER_PACK_SLOT packs.